The model export has several bookkeeping faults. If an unexpected error stops the geometry stage, a partial, truncated geometry .json.gz file is left in the output folder next to the other files of the set. Elements rejected by the skip filter can be counted twice in the skipped total. Elements whose geometry throws still appear in the metadata with no geometry behind them. A slow element that produced no meshes can be counted twice as having no geometry. Please fix these so the files and counts users see are accurate.

In Execute, `geometryPath` and the `RumGeometryGzipStreamWriter` are locals declared inside the try block. The outer catch can report the failing `step`, close the progress window and point to the geometry trace, but it cannot reach the writer. Cancellation already disposes the writer and deletes its file. An unexpected exception does neither, so the gzip stream stays open and a half-written file remains. I will lift both variables out beside `step`, `geomTracePath` and `ui`, and assign them inside the try. In the catch, when the writer is non-null, I will dispose it and call `TryDeleteFileQuiet(geometryPath)`. That only works if the variable is non-null only while the loop still owns the file. I still need to check that the normal completion path and the cancellation path set it to null after their own dispose, or that they at least tolerate a second Dispose. Otherwise an error in a later stage, such as writing metadata or sheets, would delete a finished geometry file.

The skip counting is a separate fault. In collect_elements, an element rejected by ShouldSkipElement bumps `skippedCount` and continues, but it never goes into `seenIds`. AppendHostInserts probably walks host inserts and checks the same filter, so a skipped element that is also an insert gets counted a second time. Adding its id to `seenIds` before continuing fixes that, and the existing dedup still drops repeated ids. The linked-model collection has the same pattern with `linkedIds` and `skippedByFilterCount`, so it gets the same treatment. I will update the collect_elements comment so it states why skipped elements are marked seen.

For metadata, the entry goes into `meta.by_element_id` before geometry is built, so that the `meshes.Count == 0` branch can take it back out. The two catch handlers, for specific-view exceptions and for everything else, set `exportedThisElement = false` and bump counters, but they leave the entry in place. The metadata then lists elements with no geometry. Each handler will remove the entry keyed by `idInt.ToString(CultureInfo.InvariantCulture)`, using the null-conditional form as a guard. Removing in the handlers is simpler than moving the insert to after the geometry succeeds, because later code in the loop probably expects the entry to exist already.

The slow-element check runs after the work, when `exportedThisElement` is set, the time is over `elementOmittedAfterSeconds`, and the element is not a Floor. It removes metadata, counts the element as having no geometry and continues. An element that ended with no meshes has already been counted and had its entry removed, so passing through this check counts it again. I will add `geomElem != null` to the condition. I infer that `geomElem` is null in the no-mesh case, and I should confirm that against the loop body. With that condition, a no-mesh element falls through and may still be listed as slow further down, and the comment will say so.

The comment above `retryFineAndSolidsForElement` describes the retry behaviour in the wrong direction. The flag reaches ResolveElementGeometryForExport as `skipFineDetailRetries`, so the Fast preset and topography skip the Fine-detail retries. Lighting and lightweight MEP families skip them too, where ShouldRetryGeometryInFineDetail does not allow them. I will rewrite the comment without changing any logic.

Tests should pin down four things. An exception thrown mid-loop must leave no geometry file in the folder. An element that is both filtered out and a host insert must add exactly one to the skipped count. An element whose geometry throws must be absent from `by_element_id`. A slow element with no meshes must add exactly one to the no-geometry count.